When an instance of DBRechteAutomatisch is never disposed explicitly, cleanup run from its finalizer can hang the application at shutdown or during garbage collection, because the cleanup waits for pending finalizers. Cleanup from the finalizer should finish without hanging. Separately, logging a connection string template that contains curly braces can throw instead of being written, and such templates should be logged as they are.

Right now the destructor just calls Dispose(). The cleanup routine that ends by returning true runs GC.Collect(), GC.WaitForPendingFinalizers() and GC.Collect() again, and it is probably reached from Dispose(). When that happens on the finalizer thread, WaitForPendingFinalizers waits for the finalizer queue to drain, and that queue includes the finalizer that is currently running, so the thread waits on itself. I plan to add an m_fgFinalisierung field, set it in the destructor before Dispose(), and skip the collection block when it is set. The explicit Dispose path keeps the forced collection and its purpose. I could remove the forced collection everywhere, but the comment explains that it is there so resources are released before the log is written. I could also split Dispose into Dispose(bool) and add SuppressFinalize, but that is a bigger restructuring than the fix needs. I still need to check the other code reachable from Dispose for anything else that is not allowed to run during finalization.

The log entry for the connection string builds its text by concatenating the template into the format string. A template with braces, such as an ODBC driver name in {…}, makes string.Format throw. Passing the template as the {0} argument fixes this. The entry is still written before the placeholders are replaced, so ^Kennwort stays in the logged text. Tests should cover two things: a finalizer-driven cleanup completes, and a template containing braces gets logged without an exception.